This interaction-object UI panel no longer compiles. `Welvalin.Shared.Scripts.Game` is now used as a type instead of a namespace, and the floating-text `Init` call uses argument names that no longer exist. The panel has to build again and still show the gained-resources number as floating text.

The file currently imports `Welvalin.Shared.Scripts.Game` as a namespace and aliases `AdvertisingManager` to `Welvalin.Shared.Scripts.Game.AdvertisingManager`. Other callers are moving to `using static Welvalin.Shared.Scripts.Game`, so `Game` is now a type with nested members. A plain namespace using no longer resolves. I will switch to the static import. `using static` also brings nested types into scope, so the alias is probably redundant and I will drop it. Some sibling files write `Game.AdvertisingManager` explicitly instead. If the bare name turns out to be ambiguous here, I will have to do the same.

`ShowFloatingText` passes named arguments to `_floatingText.Init`, and those names are stale. I will rename them: `position` becomes `startPosition`, `isPlus` becomes `isNumericText`, and `speed` becomes `distanceToCaneraFactor` (spelled that way). I will keep the values `true` and `4.1f`. I still need to check whether 4.1 means the same thing as a camera-distance factor as it did as a speed. A check should confirm the file compiles and that the text still shows the resource count and hides itself on completion.